Under Mono, "Minimizar na bandeja" from the Arquivo menu does not really send the main window to the tray. The form reports itself hidden, but the window comes back on screen. Minimizing to the tray should hide the window for real and enable the tray's "exibir sistema" item, and that item should bring the window back. Closing the program should also leave no tray icon behind. These behaviours, along with the close confirmation and the About box showing the program version, have no tests today, so regressions go unnoticed.

Today tsmiArquivoMinimizarNaBandeja_Click enables miMaximizar, sets Visible to false and only then sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar on a form that is already hidden recreates its native window and shows it again. Visible still reads false while the window sits on the display. The fix is to set ShowInTaskbar first and hide second. I'll put a short comment there so nobody reorders the two calls later. I'm also disposing notifyIcon in the closing handler, on the branch where closing goes ahead, right before RequisitarPararThreads, so the tray icon doesn't outlive the form.

The test can't rely on form.Visible, because that property is exactly what lies in the bug. I'll add a helper that pumps Application.DoEvents and then asks the internal System.Windows.Forms.XplatUI.IsVisible, through reflection, about form.Handle. That checks the real window state. The test minimizes to the tray and asserts that both checks report hidden and that miMaximizar is enabled. It then clicks the item and asserts the window is shown again and the item is disabled. Probably the maximize handler has the mirror ordering concern, and I should check it.

While I'm here I'm covering two nearby behaviours. Closing with the user answering No should produce exactly one message box, with the "Fechar assinador digital" title and the confirmation text, and should leave the form undisposed and visible. tsmiAjudaSobre_Click should open exactly one SobreForm whose control texts contain "Versão " followed by the assembly version of PrincipalForm. Both tests use the existing Abrir and Janelas.Durante helpers, so no new infrastructure is needed.